The profile loading code reuses one local called `flag` as the out target for every boolean setting it parses: UseWinPrinter, UseDefBillPrinter, VoucherPrinterAsChequePrinter, ProxyBypass and ShowAliasDetails. The alias loader separately declares its own `flag` for the LocalDB attribute. Because `flag` is also how the code's comments refer to the printer settings themselves, the same word ends up meaning several different things. Please rename these parse results so each name says what it holds. Parsing behaviour, defaults and the printer-name rules tied to each setting must stay exactly as they are.

In the settings loader, one `bool flag` is declared near the top. It then serves as the out argument to `bool.TryParse` for each boolean node read from the XML: UseWinPrinter, UseDefBillPrinter, VoucherPrinterAsChequePrinter, ProxyBypass and ShowAliasDetails. Each time a node is present exactly once and parses, the value is copied into the matching property.

Nothing is broken. The trouble is the name. The comment under the first read says a stored printer name is read only when "the matching flag is false", and there "flag" means the property, such as `WindowsPrinterAsSystemPrinter`. The local called `flag` is only a temporary that holds a parsed value. The alias loader adds to the muddle with its own inline `out bool flag` for the LocalDB attribute. A reader jumping between these spots meets the same word for three different things.

For the shared temporary I'm picking `boolValue`. It describes what the variable is, a parsed boolean, without tying it to one setting. I'm keeping a single reused local rather than giving each setting its own variable, to match how the method already reuses `nl`; per-setting locals would only add declarations.

The LocalDB case is different. It is a single inline declaration used once, so I can name it after what it holds: `localDb`. This also avoids reusing the name from the other method.

Only the declaration and the uses inside those two methods change. The `proxyPort` local is left as it is. The `TryParse` calls, the `nl.Count == 1` guards, the checks on `attribute != null`, and the logic that skips printer names when the matching property is true all stay the same. That means the code behaves exactly as before.

Every use of the old name needs to be found. A missed `flag` inside the settings method would fail to compile once its declaration is gone, so the build itself confirms the rename is complete. A round-trip test is still worth having. It should load XML where each boolean is true, false, missing, and unparsable. Properties should be set only for valid values, printer names should be read only when the matching property is false, and LocalDB should default to false unless the attribute parses true.